When a configuration is saved and opened again, the global variables lose the values that were entered for them. String, number, IPv4 and list variables all come back without the value the user set. Saving a file should keep each variable's value so that reopening it gives back the same values.

The variable's XML writer puts out Title, Prompt, a Details element and Return. The reader reads the same elements back. Nothing in that pair carries m_Details.Value, so the current value of each variable is dropped on save. I'll write it as its own Value element holding the text form. Keeping it outside the Details serialization means one path covers every details type, whatever toXML each of them has. On load I have to set Value only after m_Details.fromXML has run. The limits, decimals and list entries decide what the setter accepts, so setting it earlier could reject a good value or clip it. Older files have no Value node, so I'll guard with a null check and leave the default in place.

A test should round-trip one variable of each type: STRING, VALUE with decimals, IPV4, and LIST_STR with a default picked by index. It saves, loads into a fresh OBT and compares the values.